Several problems in the main form need fixing. Opening the main window leaves a database reader open. Modal dialogs are never released after they close. The mouse cursor stays in its busy state after an operation fails. A designer settings file without the ИспользоватьТемуОС entry cannot be loaded. The form should release what it opens, recover cleanly from errors, and treat a missing theme setting as "off".

When the form starts, it reads the server and user details to build the window title. The reader it uses, считыватель, is never closed, so it stays open on the connection for the life of the form. Two handlers show a modal form with ShowDialog and then drop it without disposing it: the schema update form ф and the DradeVel form. ShowDialog does not release the form on its own, so each one leaks. One handler has a catch block that shows the exception without restoring Cursor. The try block probably sets a wait cursor earlier, so after a failure the user is left with a busy cursor. The designer settings loader turns a missing ИспользоватьТемуОС node into String.Empty and passes it to Boolean.Parse. That throws, so an older or hand-written settings file fails to load.

I want small, local fixes. I close the reader right after the title is built, call Dispose after each ShowDialog, and set Cursor to Cursors.Default in the catch before the dialog appears. For the theme setting, the default becomes Boolean.FalseString, so the Boolean.Parse call stays the same and simply gets a value it can read. The related files get the same kind of cleanup with using blocks and an explicit reader Close. A test should load a settings file without the theme node and check that the OS theme ends up disabled with no error. It should also force the failing path and check that the cursor goes back to default.